Opening the device camera scan from the menu several times before its bundle finishes loading creates several camera objects, since each pending load instantiates one when it completes. Only one scan object should ever exist, however many times the button is tapped.

In UIMenue, when scanObj is still null, the method starts an asynchronous AssetBundleManager load of the DeviceCamera prefab and returns. The callback then unconditionally instantiates a.mainObject into scanObj. Nothing marks a load as in progress. So a second call made before the first callback lands starts another load, and every callback that arrives instantiates a copy. scanObj ends up pointing at the last copy, and the earlier copies stay orphaned in the scene.

I could add an isLoading flag, as the hint panel's ShowTitle does, but the smallest fix is to guard inside the callback: instantiate only if scanObj is still null, so the first callback to finish wins and later ones do nothing. Extra loads still get started, and the comment should say that. A test should tap several times before any load completes and check that exactly one DeviceCamera instance exists, and that a later call reactivates that same object.